The service proxy layer has a number of misspelled identifiers. There is a delegate type named ServicepDelegate. The public audio-meter method on the service interface is spelled LisetenAudioMeters. The backing fields are inconsistent, such as _EuConVersion, _cachesSize and _displayCachesSize. Local variables are misnamed too: jsonMarquee holds monitoring data and jsonDispladValue holds a display value. These typos make the code harder to search, read and call correctly, and the misspelled method leaks into every caller, the demo service and the tests. Please correct the spellings throughout so that names match their purpose, with no change in behavior.

The proxy does real work, but its names have drifted. The delegate type passed into ValvaVelBridging.RegisterCallbacks is called ServicepDelegate, with a stray "p". The public method that forwards to ValvaVelBridging.ListenAudioMeters is spelled LisetenAudioMeters, even though the bridging call it wraps is spelled correctly. The EuCon version field is _EuConVersion, which breaks the lower-camel underscore convention the other fields follow, such as _isEuConLoaded. The cache fields are _cachesSize and _displayCachesSize while their properties are CacheSize and DisplayCacheSize.

Inside ServiceCallback the naming is also off. A JsonMonitoringValue holding the "initialization" payload sits in a variable called jsonMarquee. A JsonDisplayValue for "volume" sits in jsonDispladValue. Neither affects behavior, but both mislead anyone reading the callback.

Most of these names are private or local, so renaming them inside this class is self-contained. The delegate type is public and nested in the proxy, so I'll still search for other references to ServicepDelegate; the rename is probably local. The real ripple is LisetenAudioMeters. It is declared on IGarveraServiceProxy, implemented by the demo proxy (which just throws NotImplementedException), called from the view's LiveMeters_Changed handler, and used twice in the live-meters test: once to start listening and once in the finally block to stop. All of those need the new ListenAudioMeters spelling at the same time, or the build breaks.

I'm choosing a straight rename over keeping the old method as an obsolete forwarder. This is an internal application interface, not a published library, so an alias would only leave the typo around. The property names EuConVersion, CacheSize and DisplayCacheSize stay as they are. That matters because SetProperty raises change notifications under the property name, which bindings depend on, and only the backing fields change. While I'm in the related view, I'll also fix the message type OpenRemoteCommmandViewMessage, which has a tripled "m", to OpenRemoteCommandViewMessage. The type is declared elsewhere and registered through WeakReferenceMessenger, so both the declaration and every sender need the same spelling.

There are a few edge cases to watch. The marshaling attributes on the delegates must stay untouched: the LPStr string and the 58-element LPArray of ChannelMeter. Only the type name changes, and the native side sees the function pointer, not the name. The field holding the delegate instance has to keep its reference alive so it isn't collected, and a rename doesn't affect that. I should also check for XAML bindings or reflection that might refer to the old field names. That is unlikely for private fields, but worth a search, along with anything else that depends on LisetenAudioMeters by string.

No behavior changes, so the existing tests cover it once they compile against the new names. The live-meters test should still start listening, wait for six channels with the first RMS at -20, and then stop listening and unmute in its finally block. If it passes, the renamed interface method is correctly wired through the real proxy to the bridging layer.